Three things in the interrogate tab behave wrongly.

First, when picking the nearest earlier input point, markers are always ignored, even when they sit on a real frame. Subclips are ranked by an offset from the current frame, not by where they start.

Second, file nodes are matched to the wrong stream, so the "single frame" check looks at the wrong data.

Third, the subclip search loop stops too early when indexing succeeds.

All three should follow the actual frame positions and stream data.

In the index projection over InputPoints, every MarkerInputNode returns int.MinValue, so the greater-than filter always drops markers, even ones with a SourceFrame. Subclips return currentFrame.Index minus their start index. That is a distance, not a position, so the comparison mixes units. I want markers to yield SourceFrame?.Index, falling back to int.MinValue when there is no frame, and subclips to yield Subclip.StartingFrame.Index directly. All candidates are then plain frame indices on one scale. Other nodes still map to int.MaxValue. The comments need rewriting to match.

For the file-node stream lookup, the code passes each stream's own index into GetFirstStreamFrameIndex and compares that result with the stream index. That mixes a frame index with a stream index. The intent is to choose the stream that carries the first video frame. So I compare against GetFirstStreamFrameIndex(Input.Video)?.Stream.Index, which returns null when there is no video frame and therefore matches nothing.

In the end-search loop, the code returns as soon as RequestIndexing returns true, which seems backwards. I think the method reports whether indexing could make progress, but that needs a look. The loop should only bail out when foundEnd is still null and indexing fails; otherwise it keeps going.

Tests should check that a framed marker is chosen, that a frameless marker is dropped, that subclips are compared by start index, and that a file whose video stream has a single frame is not marked.